The view-model code that reads the stored device list is hard to follow because its local names say nothing about what they hold. A deserialized list of MobileDataModel is called DmList in one place and serializedData in another. Elsewhere there are names like IspDetails, ispList, temp, temp1 and plotView1, plus misspellings such as isDataAavailable and DBMigrtionController. The code should use clear, consistent, correctly spelled names so maintainers can read and change it safely. Behaviour should stay exactly the same.

In this view model, two methods read the first fetched row's Data field and deserialize it into a list of MobileDataModel. Both store that list in a local named DmList. The first method hides ShowBtnCategory when there is exactly one entry. When there is more than one, it shows the button and builds a SelectListItem per DeviceType. It then sets CategorySelected to the first DeviceType, or an empty string if there is none. The second method matches CategorySelected case-insensitively and keeps that entry's Devices, falling back to an empty list, in a local called devicesDmList. Neither name says what it holds, and "Dm" is unclear.

I'll rename the deserialized list to mobileDataModel so it matches what sibling view models call the same value. I'll rename devicesDmList to devices. This is purely a local rename. The Count checks, the Select, the case-insensitive Where/FirstOrDefault and the null-coalescing fallbacks all stay as they are. Because no public member changes, no XAML binding is affected. I'm not extracting a shared helper for the repeated deserialize-and-check logic, even though the duplication suggests one, because that would change structure in what should be a naming-only cleanup.

Other files need matching renames. The migration method becomes DBMigrationController, so App startup and the migration test must call the new name. The private backing field isDataAavailable is fixed. The remaining work is local renames only. Existing tests other than the migration test's renamed call should pass unchanged, and the migration test should still show that rerunning migration leaves the status row count the same.